The Transition scripts (Transition, Transition2, Transition3, Transition4) keep their running fade-in coroutine in a field named Daisuu. The name says nothing about what the field holds, so readers have to trace each page handler to learn it is the fade-in handle. Give the field a name that says what it is, the same in all four scripts, with no change in behaviour.

Each script starts `StartFadeIn` on one or more pages and stores the result in `Daisuu`. On a later page it calls `StopCoroutine(Daisuu)` and then starts `StartFadeOut` with a sprite. The name is unclear, and the comments already have to say "Daisuu holds the fade-in coroutine." Naming the field `FadeIn` lets the code say that itself. It clashes with nothing in these classes, since the static methods are `StartFadeIn` and `StartFadeOut`. I keep it a plain private field, so nothing outside the class should reference it, but a project-wide search is still worth doing. Unity serializes only public or `[SerializeField]` fields, so no inspector data should be lost.

The rename has to reach every declaration, assignment and `StopCoroutine` call in all four classes. Comments that name the field need it too, such as the page 3 note in Transition and the page 12 note in Transition2. I leave the page pairing alone. If a stop page runs before its start page, `StopCoroutine` still gets null, and the comments keep warning about that. There is no logic to test. A compile check and one play-through of each fade pair is enough to confirm the behaviour is unchanged.